Tax sections belong to a specific form type, but the import tests for forms 26, 27 and 27E check imported challans by matching a challan's section ID against the tax section table alone. Once the same section ID can exist for more than one form type, these checks can pick up rows that belong to another form, giving duplicate or wrong section names. The tests should confirm each challan's section against the section list for that challan's own form, so they keep catching real import errors.

The verification queries in the Form 26/27 import tests join CHALLANVIEW to TAXSECTION only on SECTIONID, then filter on C.FORMID and C.QUARTER. That works only while SECTIONID alone picks out one TAXSECTION row. The section data is probably being reshaped so each row is scoped by FORMTYPE, which means a SECTIONID match alone is no longer a safe key. If the same ID appears for several form types, one challan joins to several rows and the expected lists, such as "1 194C 150", "2 194J 2000" for FORMID 2 and "1 195 1040", "2 195 520" for FORMID 3, would gain extra entries or show a section name from another form.

The fix I want is to add T.FORMTYPE = C.FORMID to the join condition in each query. I don't want to filter on T.FORMTYPE with a literal in the WHERE clause. Tying the section to the challan's own form is the rule the import itself should follow, and it keeps each query correct whatever FORMID it filters on. The Form27E test gets the same join for FORMID 4, so all three forms check sections the same way. Other queries that read TAXSECTION by SECTIONID alone, in the import code or in reports, still need a look.

The expected values stay as they are. That is the point: the importer must still resolve 194C, 194J, 195 and 206CE to that form's own section rows, and the assertions now show a wrong-form lookup as a failure rather than hiding it. The deductee and collectee assertions don't touch TAXSECTION and need no change.